Playing a track on iOS does nothing. Pressing Play for a progression gives no sound, Stop has no effect, and the Loop setting is ignored because nothing reports when a track starts or finishes. Tracks should play at their tempo through the sequencer and stop on request. They should raise playing and stopped notifications, and start again at the end when looping is on, so the play panel stays in sync.

Right now the iOS player's PlayTrack, Play and Stop are empty bodies, and TrackEndedHandler is never subscribed. A track is handed over and then dropped. Nothing reaches the Sequencer, and OnPlaying/OnStopped never fire, so the panel's _isPlaying flag can't be cleared. The Sequencer is also getting a real PlayTrack built on a MusicSequence, an IsPlaying that reflects the music player, and a TrackEnded event. So the player only has to delegate. It stores _track and _tempo so the end-of-track handler can replay them when Loop is set, and otherwise it raises OnStopped. Subscribing to TrackEnded in the constructor right after InitSession keeps this to a single wiring point.

Play returns early on a null track or an empty Items list, so an empty progression never raises Playing without a later Stopped. Stop checks sequencer.IsPlaying before stopping and raises Stopped only if something was actually playing. That avoids spurious events when the panel calls Stop defensively. I need to check whether the Sequencer can raise TrackEnded after an explicit Stop, because that would produce a second Stopped. Tests should cover these cases: empty tracks raise no events, Stop while idle is silent, looping replays the same track at the same tempo, and a non-looping end raises Stopped exactly once.